Several test files each define their own copy of the same helper that points the app-data folder and database files at a temporary directory. The copies are identical except for their names. There should be one shared definition used by every test project that needs it, so the copies cannot drift apart.

Right now, PosPrintServiceReceiptTests, InvoiceDatabase and TestDatabase each declare a TempPaths class, and ResyncTests and SloveneFiscalizationTests each declare a Paths class. All of them subclass PosAppDataStoragePathProviderBase. They map the storage path to root, codetable.db, codetable.new.db, codetable.old.db and main.db under root, and create the folder on EnsureAppDataStoragePath. The only thing that differs is the name. In TestDatabase the class is public and nested, so anything referring to it as TestDatabase.TempPaths needs a look. I'm putting one public TempPaths in a shared helpers file that test projects link, under the TestHelpers namespace, next to the shared Fake<T> and Proxy<T> doubles.

The call sites that used Paths switch to TempPaths. Each test file then needs the TestHelpers namespace in scope, probably through a global or local using. The linking projects need the file included. The using for miteRen.Infrastructure.Client.Services goes away wherever it was only needed for the base class.

PosPrintServiceReceiptTests keeps its own nested Fake for now, because it returns empty values instead of throwing. The shared Fake<T> throws. The existing tests themselves are there to check that the paths behave the same as before.